Time jobs (program type 'T') cannot run unattended today. After startup the program always opens the window and waits for keys. When startup fails, the error appears in a message box even if no one is at a screen, as in a scheduled run or a CGI request (GATEWAY_INTERFACE set). A running screen also cannot react when the server sends it something. Time jobs should run their BEGIN work, close cleanly, report errors on standard error and return a failing exit code. An open screen should act on each server SEND as if Enter were pressed, with a beep when one is asked for.

Main calls z_n.start_b. If that fails it shows z_n.err_s in a MessageBox and returns 1. Otherwise it always calls Application.Run. The only cleanup is in OnFormClosing, which ends each remaining program with end_b and drops it with del_last_v. A time job has no user, so it must never reach Application.Run. Its failures also have to go to standard error, because a modal box would block a scheduler and cannot work under a web server. So for 'T', and whenever GATEWAY_INTERFACE is set, I write start errors to Console.Error rather than showing the box.

For a successful time job, start_b has probably already run the BEGIN section. All that is left is to run the END section and turn the error state into an exit code. I move the cleanup loop out of OnFormClosing into a private end_v so both paths share it; OnFormClosing just calls end_v and then the base method. The time-job path builds its message before calling end_v. If sw_err is not SW_OFF, the message is err_s and err2_s joined and trimmed. If the current item is still the PASSWORD entry, the job has stopped at a login it can never get past, so I replace the message with one that names job_s and says ZZZZZZ_SECURITY is not 'X'. An empty message returns 0. Anything else goes to standard error and returns 1, and Main passes that value on.

For server SENDs I start a background thread in OnShown, after the handle exists, so Invoke is safe. It loops on z_n.socket_n.receive(z_n). A return of 1 ends the loop. A return of 0 marshals onto the UI thread, beeps when sw_beep is 2, and sends Enter through key_v, but only if a program exists and its current item is not PASSWORD. Any other value just goes round the loop again. That is probably how receive reports that the connection was cut when the program changed, so the thread waits again. Exceptions end the thread quietly. Because it is a background thread, it does not keep the process alive after the form closes.

Tests should cover the keyed screen through start_b with the schema's localhost_ZZ.I, including login with a wrong-password count, and the engine parts under Xvfb. For this file, a test should pin down that a 'T' job never opens a window, returns 0 on success, and returns 1 with the message on standard error, including when it stops at PASSWORD. I still need to check that receive really returns 0 and 1 with these meanings, and how program_c gets set.